The escalation process class in EVROLIN.HG.Proceso no longer builds. The escalation model types it uses now live in FendaNo.Modelo.PE, and the class only imports EvbeLio.HG.Modelo. It also refers to two view-model properties by names that differ from the model's, and calls the configuration reader with one argument where two are expected. Nothing is meant to change in behaviour: the class should compile against the current model and keep creating, loading and answering escalation cases as it does now, including the temporary-entity configuration fallback.

The class builds escalation records from view models, loads a case for display, and resolves a temporary entity from configuration. It names types such as Escalamiento_MTH, NuevoEscalamientoViewModel, EditarEscalamientoViewModel, FiltroEscalamientoViewModel, FiltroItemEsc, EscalamientonDocumento, the IEscalamientoReferenciable interface and its Referencia* implementations, the escalation enums and Entidad_MH. It does so without qualification. Its usings cover EVROLIN.HG.BD, the HTTP client namespace and EvbeLio.HG.Modelo, and these types now belong to FendaNo.Modelo.PE, with Entidad_MH in EvbeLio.PP.Modelo. The data-access file next to it already pulls the same types in through per-type using aliases, and it is gaining aliases for the filter and edit view models too.

I could import the whole FendaNo.Modelo.PE namespace, but that risks ambiguity. There is a parallel HG.TO enum family (EnumTipoOrigenEscalamiento_TO), and EvbeLio.HG.Modelo may hold similarly named classes. One alias per type keeps each name bound to exactly one definition. It also matches the style of the BD layer, so both files resolve the same type. I will add aliases for every PE type the class touches, plus Entidad_MH.

Two member accesses no longer match the model. When the class builds the escalation from the new-case view model, it reads modelo.NuevasObservaciones. The model's property is spelled NuevasObervaciones, so I will use that spelling rather than rename the model property and ripple the change into views and other callers. The guard stays the same: blank or whitespace observations still leave OBSERVACIONES unset. In the load path, the code passes modelo.CodEstadoEsc to CargarArchivoRespuestaGalbedex. The view model exposes the state as CodEstadoEscalamiento, so that call switches to it. EsGestion, ReferenciaObjeto and TieneDocumentos keep being computed as before.

The third problem is Motor.LeerConfiguracion2("CIR_CODENTTEMP"), which now needs a second argument, probably a default value. The logic after it parses a non-blank value as a decimal. A blank value falls through to the database lookup, and an exception follows if no entity turns up. Passing an empty string as the default should keep that contract, since a missing key then comes back blank and takes the lookup branch. I still need to check what LeerConfiguracion2 does with its second parameter and confirm it is a fallback value, not a section or scope name. If it is something else, "" would change which key is read.

Other call sites probably need the same treatment. Any other class in the Proceso project that uses these types or the one-argument configuration call will hit the same errors, and I will look for them once this file compiles. Tests should pin down several cases. A new case with whitespace-only observations leaves OBSERVACIONES null, and one with text carries it through. Loading a case passes the view model's state code into the answer-file loader. With CIR_CODENTTEMP unset the database fallback is used, with a numeric value that number becomes the entity, and with a non-numeric value the parse still fails rather than silently falling back.